Across the codebase, calls to singleton managers and controllers go through the generic base type, for example BaseManagerBehaviour<UtilityManager>.Instance or BaseCanvasControllerBehaviour<TrainAppCanvasController>.Instance. Since each concrete class inherits Instance from its base, that form is verbose and noisy, it is inconsistent with places that already write CommonUIController.Instance, and it is awkward to read. I want every such call site, including the purchasing code, to reach the singleton through the concrete class name, with no change in behaviour. That keeps the code uniform and easier to maintain.

The purchasing class reaches other singletons in several places. Start calls BaseManagerBehaviour<PurchaseManager>.Instance.InitializePurchasing(), and product loading fetches JSON through BaseManagerBehaviour<LoadManager>.Instance.OnGetJson(JsonType.PURCHASE). OnInitialized hands the store products to PurchaseManager through the same generic path. The purchase failure branches, ProcessPurchase and OnPurchaseFailed all stop the indicator through BaseManagerBehaviour<UtilityManager>.Instance. The same file already writes PurchaseManager.PurchaseDic directly, so it mixes the two styles.

Nothing is broken here. The problem is readability and consistency. Instance is a static member declared on the generic base, and BaseManagerBehaviour<PurchaseManager>.Instance names the same static that PurchaseManager.Instance reaches through inheritance. So each rewrite resolves to the same property on the same closed generic type, and behaviour stays identical. I considered adding per-class static shortcuts or a service locator, but that adds new surface for no gain. C# already allows access through the derived type, and other code such as DialogUIController already uses CommonUIController.Instance.

The one thing to check is that each concrete type really derives from the base named in the old expression. If a class did not, or if it declared its own Instance that hides the inherited one, the shorter form would bind to something else or fail to compile. This probably holds for PurchaseManager, LoadManager and UtilityManager, but I will confirm their declarations. The same check applies to the canvas, UI and scene controllers being rewritten elsewhere. Not every name collision would surface as a compile error: an Instance that hides the inherited one would bind silently.

The work is broad. I have to sweep every BaseManagerBehaviour<…>.Instance, BaseCanvasControllerBehaviour<…>.Instance, BaseUIControllerBehaviour<…>.Instance and BaseSceneControllerBehaviour<…>.Instance call site across the project. That includes nested ones like GameManager.Instance.StartCoroutine(ThirdPartyManager.Instance...). There is no logic to test beyond a clean compile. A smoke run should still show purchase initialization, JSON loading, and the indicator stopping on both purchase success and failure.